The cloud database connection string is hardcoded inside the database form. Changing the server, database or account therefore means editing source and rebuilding. It should come from the application's configuration, so a deployment can point at a different cloud server without a new build.

Right now, whenever `CloudCnn` is not open, the form assigns a literal connection string to `CloudCnn.ConnectionString` and then calls `Open()`. Every installation is tied to that one server and database. The project already has a generated `Properties.Settings` class, so I'll add an application-scoped, connection-string-typed setting that uses the current literal as its default. The form then reads `Properties.Settings.Default.CloudBaglanti`. I prefer this over reading `ConfigurationManager` by hand: it keeps a strongly typed accessor, and when the config file has no override, behaviour stays exactly as it is today. Application scope fits, since the value is read-only at runtime and edited in the config file. The SMTP host literal in another form gets the same treatment, and I'm dropping the unused `Smo.Agent` using here. The app.config probably also needs the matching entries; that still needs a look.

A test should pin down two things. With no override, the connection string the form uses equals the old literal. When the configuration supplies a different value, `CloudCnn` picks that value up instead.